The cool-summer activity requests send the activity type as a bare 16, even though the activity type already has a named value elsewhere in the class. The requests should use that named activity type so the meaning is clear and cannot drift from the lookup.

Two methods in ActiveCoolSummerMgr build requests with `active_type = 16`: the info request (CSGetActiveInfoReq) and the reward request (CSGetActiveRewardReq). Right after setting 16, the reward path calls `OperateCenter.Instance.GetDuringActive(EnmActiveType.EnmActiveTypeCoolSummer)`. So one method refers to the same activity both as a literal and as an enum member. If the enum value were ever renumbered, the requests would silently target the wrong activity. I replace the literal with `(int)EnmActiveType.EnmActiveTypeCoolSummer`, cast because `active_type` is set as an int. This fits the wider cleanup of magic numbers, such as the goods type 10 and the mission states 0/1/2 in other files.

Before swapping, I have to confirm that EnmActiveTypeCoolSummer really equals 16. If it does not, this is a behaviour change rather than a pure refactor. The server would then receive a different type. Nothing else in the flow changes: the null check on `activedata` and the handlers stay as they are. A test could capture both requests and assert that `active_type` is still 16 on the wire.